Some of the GHS wizard tests are unreliable. After a search, the substance-select step publishes its list of found products before it picks a selection. So a test that waits only for the list can read the selection too early and fail now and then. The placeholder test also checks a seeded product's stored P501 text, which has nothing to do with what it means to test. It also never puts the new statement into a language, as the UI does. The tests should wait for the state they actually assert, and the placeholder test should cover only the round trip for a new product.

The helper that searches and arrives at the substance step waits only until FoundProducts is non-null. The "no such substance" case waits for FoundProducts.Count == 0 and then asserts SelectedProduct is null straight away. The step sets the list first and the selection afterwards, probably on another thread. So both waits can finish in the gap between the two: the helper hands back a step with no selection yet, and the null assertion can see a stale product left over from the earlier search. The cause is the order of those two writes, not anything wrong in the step.

I'd rather not change the step's ordering to suit the tests. The cleaner fix is for each wait to include the last thing the step sets. In the helper, I wait until the list is non-null and then either it is empty or SelectedProduct is non-null. The empty case has to be allowed because an empty list never gets a selection. In the rerun case, I fold the null check into the wait condition instead of asserting right after, since a stale selection only clears once the step catches up. A short comment at each wait notes that the list comes before its selection.

The precautionary statement test is named as if it checks that placeholders get filled with the product's texts. In fact it begins by asserting the full P501 text of product 1 (acetone) from the seed data. That ties the test to fixture content and to that product's stored language. I drop that part and rename the test to match what is left: a placeholder filled in for a new product is saved and read back.

The new statement is built with a LocalizationProvider but no language is ever set on it. The precautionary statements tab does set one, so NeedsAdditionalText probably depends on it. I call SetCurrentLanguage(Language.Default) and wait on it before the first assertion. The test then pins down three things: NeedsAdditionalText is true before the additional text is added, false after, and the text survives the save and the read-back.